In Simple view, nothing walks a non-technical user from "the scan is done" to actually tidying up the PC. The scan results are there, but there is no clear next step. I want a short guided optimization with three steps, in this order: free up disk space, lighten startup, then check for updates. It should end with a summary. Users should be offered it once, automatically, after their first completed scan. After that it should stay reachable from a visible button under the sphere. Every action must be the user's explicit choice, and every step must be skippable.

The updates screen of the flow, BuildUpdatesStep, already exists, but nothing leads into it yet. Simple view has no entry under the sphere and no first-run prompt. I want a guided sequence with a proposal screen first, then space, startup and updates, then a bilan. The flow should draw on what the scan already knows: the problem count from BuildHealthActionPlan, system-drive usage from DiskService, and startup candidates from ResolveStartupCandidates.

I'll keep the flow as one overlay card and swap its content at each step. The steps go in an array of builder delegates, and an index starts at -1 so that the proposal sits before step 1. NextOptStep increments the index and builds either the next step or the bilan. Building each screen lazily means the startup list and the disk gauge are read when the user arrives on that step, not when the flow opens. That matters because cleaning on step 1 changes the disk numbers. Every opening resets the counters for freed bytes, disabled startup entries, installed updates and the reboot flag, so the bilan never carries over a previous run. The overlay reuses the CreateGuideOverlay and RevealGuideCard helpers used by the existing guides rather than opening a separate window, so it looks consistent with them.

The automatic prompt has to appear once only. I'll store a value under HKCU at OptimizeRegistryKey and write it before showing the prompt, the same way the advanced-tools tutorial does. A failed read counts as "not seen", and both registry calls swallow their exceptions, so a locked-down profile can at worst see the prompt again but never crashes. An in-memory _optimizeProposalShown flag stops a second prompt within the same session. Both the button and the auto-prompt require _viewMode == "simple" and _scanComplete. UpdateOptimizeButtonVisibility still has to be called wherever the view mode changes or a scan finishes, and MaybeShowOptimizeProposal has to be hooked into scan completion. I still need to check those call sites.

Each cleaner row runs its cleanup through Task.Run so the UI stays responsive. It disables hit-testing first, so a double click can't start it twice, then turns the row green the way a removed startup app does. The recycle bin reports 0 bytes, so in that case I only confirm the action and leave the "freed" amount off. If a cleanup throws partway, the freed amount is lost for the bilan. That's acceptable, but it's worth a comment. The disk gauge is skipped when GetSystemDriveUsage returns a negative percentage.

Closing the flow has to cancel any update search or install that is still running. Otherwise a late result would try to redraw a hidden card, so HideOptimizeFlow goes through CancelUpdateSearch. I also need to confirm that BuildBilanStep, BuildStepProgress, the Flow* helpers, the Opt* colours and the new fields exist or are added alongside this, and that the XAML declares BtnOptimizePc.

For tests, I want to pin down a few things. The auto-prompt shows exactly once across restarts, and never in advanced view or before a scan has finished. The button's visibility follows the mode and the scan state. Reopening the flow resets the bilan counters. The index walks from the proposal through all three steps to the bilan, both through Skip and through Continue. A cleanup that returns 0 leaves the detail text as it was but still marks the row done. Closing during an update search cancels it.